The Radiance export routine holds the worker's result in a variable named runWorkerCompletedEventArgs, which only repeats its type and says nothing about what it means. The sibling exporters get the same cleanup. I want the name to describe the value, so that the error handling after the dialog reads clearly. Behaviour must not change.

Right now the export runs through worker.RunWithDialog with the "Saving Radiance file:" caption and stores the result in runWorkerCompletedEventArgs. That name is used three more times: the null check on Error, the type test for ExportCancelledError that shows ExportCancelledDialog and returns false, and the wrap into ExportError with the "An error occurred in Radiance thread." message. The long, type-echoing name makes that branch harder to scan. I'm renaming it to completed, which says what it is: the outcome of the finished worker. The OpenEXR exporter has the same block and gets the same name, so the two stay parallel. In the same spirit, the TIFF settings constructor's flag becomes initialized.

This is a pure local rename. The type, the caption string, the checks, their order, the dialog and the exception text all stay as they are. The comments that explain why cancellation can only come from the writer or the callback, and that a failure without an exception shows up through status, still hold. No new test is needed. The existing export paths should behave the same: a cancelled error still shows the dialog and returns false, and any other error is still wrapped and thrown. It compiles only if every reference is updated, so a build confirms nothing was missed.